This is a small readability cleanup in the push-button and light-sensor control editor, with no change in behaviour. The three handlers that open the input-instance picker name the dialog `ff`, which tells a reader nothing about what it is. The button-timing handler builds the timing string in a temporary that is used only once, right before it is assigned. A maintainer wants these spots to read clearly, so the next person editing the activate, deactivate or light-sensor selection logic can follow it without decoding names. The dialog results, the timing string format and the lists they fill must stay exactly as they are now.

Each of the three selection handlers creates an `InputInstanceSelectorForm` and passes it `gateway`, `this` and a mode value. The mode is 0 for push buttons and 1 for the light sensor. Each handler shows the dialog modally and checks `Cancelled == false`. If the dialog was not cancelled, it clears one list on `selCtrl` and refills it from `selectedInsts`. The activate handler also notes whether `ActivateInstance` was empty before the selection, so the colour defaults are applied only then. Separately, the timing handler concatenates "BTN:", the short, double and long times with "mS," and the stuck time divided by 1000 with "S" into `btnstr`, then assigns it to `selCtrl.InputTiming`.

Nothing here is broken. The issue is that `ff` says nothing about the object, and the same opaque name appears in three places that readers compare against each other. The `btnstr` local adds a line and a name without making anything clearer, because the comment above it already gives the format and the "30S" example.

I'll rename `ff` to `selector` in all three handlers, so they stay parallel and easy to diff mentally. I'll fold the timing concatenation straight into the `InputTiming` assignment. I'm keeping the concatenation itself rather than switching to string.Format or interpolation. A format string could quietly change how the numbers render, and the existing explicit pieces line up visually with the comment's example. I'm also not pulling the three dialog blocks into a shared helper. They differ in the filter fields they set beforehand (`filterType`, and `filterAct` in the two push-button cases), in the mode argument and in the target list, and the activate case has its empty-check before the clear. A helper would need several parameters or a callback and would hide that ordering.

The edge cases to watch are all about ordering and arithmetic. In the activate handler, the `empty` check must still run before `ActivateInstance.Clear()`, otherwise the colour defaults would apply on every selection. `lp / 1000` must stay integer division so 30500 still becomes "30S". The `.ToString()` calls stay as they are, so number formatting does not change. The renames are local variables only, and the `selector` name is probably not already used in those methods, but I should check for a field or local collision before building.

No other code has to change. If there are tests, they should pin down two things. The timing string for known inputs, for example 400, 400, 1000 and 30500 producing "BTN:400mS,400mS,1000mS,30S". And the activate path applying colour defaults only when the list was empty beforehand. A cancelled dialog should leave every instance list untouched.